Camps built with a target location and a forced army misbehave in two ways. First, the army-move order issued when the army is first sent toward its target has no link to the repeating loop trigger that keeps re-issuing the move. So the follow-up loop does not chain from that initial move. Second, the maintain-count check lets the spawner run while the unit count equals MaintainCount, so camps overshoot their cap by one. Both should be fixed.

Right now, when strTargetLoc is set and bForceArmy is true, Core_MakeCampInArea creates a "_TRIGGER_LOOP" trigger with a 19-second timer that re-issues ArmyMove. Its ID is thrown away. The "_TRIGGER_MOVE" trigger then calls TriggerEffect_ArmyMove with only the player, army, target and "true". The move effect has nothing telling it which trigger to fire once the move completes, so the loop is orphaned. I'll keep the loop's ID in a local, initialised to -1 like armyMoveTrigger and respawnTrigger, and pass it as a trailing argument to the MOVE trigger's ArmyMove. When bForceArmy is false the value stays -1. I still need to confirm that TriggerEffect_ArmyMove accepts this extra argument and treats -1 as "no follow-up". I'm keeping the loop's own ArmyMove effect unchanged.

Separately, the spawn trigger's PlayerUnitCount condition uses "<=" MaintainCount. Since the trigger repeats every nSpawnInterval while its conditions hold, it still spawns when the count already equals MaintainCount, which overshoots by one. Switching to "<" makes MaintainCount a true ceiling.

The existing test's expected condition string must change to "<". A new test should build a camp with a target location and forced army, then find the LOOP trigger by name. It should check that the trigger right after it is the MOVE trigger, and that the MOVE trigger's single effect carries the loop's ID as its fifth argument.